The XML documentation for the batch storage-configuration request model is attached to the wrong constructor. The param tags for containerRIDs, storageProvider, enableFileVersioning and storageZoneRID sit on the protected parameterless JSON constructor, which takes none of those parameters. The public constructor that does take them has no param docs, so IntelliSense shows nothing useful for it and documentation builds probably warn. The parameter docs should describe the constructor callers actually use. The single-item request model has the same problem and should be fixed the same way.

The class has two constructors. The protected one, marked JsonConstructorAttribute, takes no arguments, yet it carries four param tags. The public one takes containerRIDs, storageProvider, enableFileVersioning and storageZoneRID, and its summary explains that containerRIDs is optional only in the signature and that an empty list is accepted, but it documents none of the parameters. The compiler likely reports param tags that match no parameter, and tooling has nothing to show for the real arguments. I'll keep the summaries where they are and move the four tags to sit after the public constructor's summary. I'm not adding a second copy, because the parameterless constructor should not document parameters it doesn't have.

While I'm in the null check, I'll write ArgumentNullException without the System prefix, to match how the rest of the file presumably refers to framework types. That only compiles if the file already imports System, which I still need to check. The thrown type and its argument stay exactly as they are, so callers see no change in behaviour. The sibling single-item model, with containerRID, rootFolderId and a nullable enableFileVersioning, has the identical misplacement and gets the same treatment. Other generated models probably share the pattern and need a look.

To test this, a documentation build should produce no warnings about mismatched param tags for these classes. Constructing either model with a null container argument should still throw ArgumentNullException carrying the same string.